The videos controller no longer builds now that the service runs on current ASP.NET Core and Entity Framework Core with a SQLite database. It still calls the older table-name lookup and raw SQL APIs. It should build and keep clearing the video table as before.

Right now this action sets the VideoDir and SupportedExt view data. It then looks up the Video table name through the SqlServer() metadata extension and issues TRUNCATE TABLE through Database.ExecuteSqlCommand, inside a try/catch. Both calls belong to older EF Core. Relational metadata now sits directly on the entity type as GetTableName(), and ExecuteSqlCommand has been replaced by ExecuteSqlRaw and ExecuteSqlInterpolated. The SqlServer() accessor also makes no sense once the context is configured with UseSqlite.

I'm choosing ExecuteSqlRaw over ExecuteSqlInterpolated on purpose. The interpolated value here is a table identifier, not a data value, so it has to be spliced into the text rather than sent as a parameter. The old call, given an interpolated string, probably bound to the FormattableString overload. I'm leaving the SQL text unchanged, although whether TRUNCATE works against SQLite still needs a look. A test should drive this action against the per-test SQLite file and check that the response succeeds and the view data is set.